This form no longer lines up with the shared component and domain libraries. The copy-value button action checks for a combo-box control type under a name that probably no longer matches the enum, and the unqualified `Resources` references are probably ambiguous. The form should build and copy values into combo boxes again.

Today `ApplyButtonActionShowFormCopyValue` only acts when `controlType?.StaticControlType` equals `StaticControlType.ExCombobox` and the control is non-null. It then looks up the field with `StaticFormGetField` and finds the matching request data. Sibling forms are moving to the current member names: `DataGridView` instead of `DropdownButton`, and `C0` instead of `FormatC0`. So `ExCombobox` is probably stale too, and the member to compare against is `ComboBox`.

Separately, the file imports Zentalia namespaces next to MelneDor ones. A bare `Resources` probably does not resolve to one type. I'll add a single `using Resources = MelneDor.Properties.Resources` alias rather than qualifying every use, which matches what the other forms do. I still need to check that this file doesn't mean Zentalia's resources anywhere without qualifying it.

A test should confirm that triggering the copy-value action on the combo box fills in the field's request data, and that other control types are still ignored.